Two private helpers in this metadata class use local names with stray numeric suffixes: `GetDecryptedDefault` uses `objBYTES3`, `objMemoryStream3` and `objCryptoStream3`, and `ReadCommonFiles` uses `objFile1`. There is no second stream or file in either method, so the numbers suggest siblings that don't exist. Readers have to puzzle over them, and the names are inconsistent with the rest of the code. The wanted outcome is plain, unsuffixed names in both helpers, with no change at all to what they do.

`GetDecryptedDefault` takes a `RijndaelManaged` and a byte array. It builds a decrypting `CryptoStream` over a `MemoryStream` with the class's `KeyRijndael` and `IVRijndael`, then writes the input and flushes the final block. It takes the bytes from the memory stream and closes both streams. `ReadCommonFiles` reads a file as UTF-8 with a `StreamReader`, converts the text through `Encoding.Default`, closes the reader and passes the bytes to `RemoveInvalidBytes`. The suffixes "3" and "1" carry no meaning in either method, since each holds only one instance of each kind of object.

I will only rename: `objBYTES`, `objMemoryStream`, `objCryptoStream` and `objFile`. I am deliberately not touching the order of operations in the same pass. That includes reading the array before closing, the explicit `Close` calls instead of `using`, and the UTF-8-then-Default encoding pairing. Any of those changes could alter behaviour or disposal timing, and a pure rename stays easy to verify. The parameter rename in `GetDecryptedDefault` is also safe for callers. It is private, and C# binds by position unless someone passes it as a named argument. I should still grep the file's callers for `objBYTES3:` to be sure.

There are no edge cases in the logic, because the control flow stays the same. Existing tests, or a quick round trip with known ciphertext and a sample file, should produce identical bytes before and after. That is the only thing a test needs to pin down.